UI tests that need to act while a dialog or message loop is running hook Application.Idle, unsubscribe by hand and keep static state. This is fragile and hard to read. Tests should have one simple, reliable way to run a step once the loop turns.

Today SaveResolution adds a handler to Application.Idle that looks for the "Output resolution" form. It returns early if the form is not there yet and removes itself by hand. The tray test keeps a static CaptureHost field and an ExitOnce handler just so it can click "Exit Capture" from inside Application.Run. Idle can fire at moments I don't control, so each handler needs a null guard and careful unsubscribing. I'd rather have a shared helper in Drive that starts a 50 ms timer on the current thread. A Tick only arrives when a message loop is pumping, whether that is a modal loop or Application.Run. The timer disposes itself before running the action, so it fires exactly once, even if the action opens its own modal loop.

With that helper, SaveResolution can use Last instead of LastOrDefault, so a missing dialog fails loudly instead of waiting forever. The tray test doesn't need a loop at all. It can subscribe to host.ThreadExit, click Exit directly, and assert that the event fired. The existing check that the tray is hidden afterwards stays as it is.